The workspace store only has year-saving and child-import logic for the current pedagogical year model. Some builds still use the older model, where a year has a start date and an admission cut-off date and each import entry wraps a child record. Those builds have no working way to save the year or bulk-import children. I want both operations available for the older model, compiled only when a build asks for it, so they never clash with the current implementations. Meanwhile the older builds should keep their year numbering, admission-period rules and duplicate-child handling.

This partial class already carries the educator operations, the private Update helper and the Run and ChildrenChange plumbing. The current SaveYearAsync and ImportChildrenAsync live in the app-side WorkspaceStore file. If I put second copies of those members here unconditionally, the partial class gets duplicate definitions. So I wrap both in a conditional compilation block under WORKSPACE_STORE_OLDER_YEAR_MODEL, with a comment pointing at where the current versions are. Builds that don't define the symbol see nothing new. Builds that do get the older-model behaviour. A separate class or an adapter would also work, but the methods need ToYear, Load, Ensure, Today and _time, and those are already reachable inside this partial.

For SaveYearAsync I validate with MasterDataRules.ValidateYear and then work on the single WorkspaceRow. When no year exists yet, the year counts as changed if both StartDate and EndDate are set. Otherwise I compare the result of year.ApplySuccessfulYearChanges(old) with the incoming year. PedagogicalYear is incremented when the year changed or when there was no old year, so the very first save always bumps the counter. Just before that I copy the cut-off date, and after it the planning dates, the group type (through ApplyGroupType), the start and end dates and the update timestamp, save, and return Load(context). All of this goes through ChildrenChange, the same as the import, so child-dependent views are refreshed.

ImportChildrenAsync needs a configured year with both dates set, or it throws the "Pedagoška leta" validation failure. Import is allowed only during the admission period, meaning a cut-off date exists, it is on or before Today, and EndDate is after Today. Outside that window the method returns AdmissionPeriod with a count of zero. The YearEnded check that follows can never fire, because the admission-period test already requires EndDate to be after Today. That branch is worth a closer look rather than being relied on. Each entry is validated against a year whose cut-off date is kept only if the caller's admission date matches it.

Matching is by normalized first name, normalized last name and birth date. More than one candidate throws the "Otrok" failure. An existing child keeps its stored names and birth date and only fills gaps. The withdrawal date is always overwritten. The admission date becomes Today for a current year when the entry has none, or the entry's date if the year admits it. Guardians are matched by ordinal. For existing children, entries with a blank display name or email are skipped. Display name and email are written only when they are still null, the notification flag is always taken from the entry, and new guardian rows are added when detached.

Nothing outside this file should need to change. One thing I do still need to check: the older-model types I rely on, namely StartDate, AdmissionCutOffDate, WithAdmissionCutOffDate, IsCurrent, Admits and ChildImportEntry.Child, probably only exist in builds that define the symbol.

Tests should build both with and without the symbol and confirm neither build has duplicate members. Under the symbol, they should check several things. The first save increments PedagogicalYear and stores every field. An import before the cut-off date, or with no cut-off date, returns AdmissionPeriod with a count of zero. Duplicate name and birth-date matches throw. Re-importing an existing child keeps its stored names, replaces the withdrawal date, and fills guardian fields only where they are empty.